The VariableTypeEnum members are being renamed to clearer, consistently spelled names, such as Unsigned becoming UnsignedInteger and Unknown and None becoming Undefined. This test helper still uses an old name, so the tests stop compiling. They must build again with the same behaviour.

The ReadHoldingRegisters helper builds a GpeRequestData for a Modbus function 3 read. Its response parameter list holds one entry per register, each a two-byte ParameterTypeAndSize of type VariableTypeEnum.Unsigned. Across the codebase the enum members are being renamed: Unsigned becomes UnsignedInteger, Bitstring becomes BitString, Time_Value becomes TimeValue, and both None and Unknown become Undefined. Production code such as the HSI type mapping, the UIP type mapping and the unsigned validator is being switched to the new names. Once the old member is gone, this helper no longer compiles.

The fix is the same member under its new name. I am not choosing a different type, because the mapping code treats UnsignedInteger exactly as it treated Unsigned, sending it to EddVariableType.UnsignedInteger and UIPDataTypeEnum.Unsigned. The size of 2, the empty request byte array and the 60000 timeout stay as they are. Other test files probably still use old names such as Unsigned, None or Unknown and need a search. The existing tests that decode register values should pass unchanged, since only the name differs.